In the touch-feedback component, the callback that hides the finger-touch indicator after its frame timer is named `anaOver`, which reads like a typo and does not say what it does. It should be renamed clearly, with behaviour unchanged, so the touch code is easier to read and search.

In `HjTouchBase`, when a touch begins, the code clears any earlier frame interval stored in `sid`. It then schedules `anaOver` through `HjGlobalFrameManager.waitForFrames` with 20 frames. `anaOver` stops the animation playback and deactivates `FingerTouch`. The logic is fine, but "ana" is unclear. Anyone reading it has to open the body to learn that it marks the end of the touch animation. Renaming it to `animOver` makes it match `Anim.StopPlayback()` inside it.

This is a plain rename with no behaviour change. The method is private in practice (no access modifier), and its only reference here is the `waitForFrames` call, so both spots change together. It would be worth a quick search for any other callers in the project, such as SendMessage strings, though that is probably not the case. The same cleanup is being done on similar misspelled callbacks elsewhere. A test only needs to confirm that the indicator still hides 20 frames after the last tap.